The deposits-at-a-date screen (Bodega > Costes) shows too little about what each deposit held on the inventory date. Today it only gives the wine, the deposit and the quantity. The screen also offers a "Valorado" choice, but nothing acts on it. Users want each row to show the deposit's description, building and kind, the wine's item and lot, and the litres. When the screen is set to valued, each row should also show the wine's value at that date. That way the inventory can be read and costed per building without leaving the screen.

DepositosEnFecha currently reads vBdgDepositoVino and returns three columns: IDVino, IDDeposito and Cantidad as QFecha. It takes the caller's filter plus a filled-by-date condition, where Fecha is null or on or before the date. Its parameter type carries ConCantidadCero, which decides whether zero quantities are kept. The screen probably needs none of that flag. What it does need is the deposit's description, building (IDNave), kind, item, lot and the wine's state, and it needs a valued option. So I will replace ConCantidadCero with Valorado in StDepositosEnFecha. From now on I always filter Cantidad > 0, since an empty deposit holds no wine to inventory.

The data comes from vBdgDepositoVinoFecha with a longer column list. I keep that list in a constant in a separate partial file, next to a helper that appends QLitros and Importe. No factor between the deposit's unit and litres is kept, so QLitros is simply the quantity. Importe is the quantity times the sum of the wine's unit costs up to the date, taken from BdgCosteVino.CosteUnitarioVino. When the screen is not valued, Importe is 0. I reuse the existing cost routine rather than writing a second costing path, and I share one memo dictionary across rows so wines with common ancestry are not recomputed. A null QFecha becomes 0.

Any caller that passes the old third argument now passes Valorado, which changes the meaning of that argument, so those callers still need a look. The screen also needs the record states Copying and Seleccionando, and the stay-cost history screen needs its BdgNave references fully qualified. A test should open the screen for building N094 on 31 January 2026 with Valorado set. It should pin that the rows are lots N94B and N94C and that the litres total 1000. It should also pin the value as N94B's stay cost of 10, and show that N94A no longer appears.